Progress entries for failed steps are tagged inconsistently. The same failure is reported as Error in some places and as Failure in others, and successes are reported as Complete in some places and Success in others. Each outcome should always carry a single status, so that anything reading operation progress logs can classify results reliably.

In UpdateDriverOnAllServers, when the master fails to update the driver, the code writes a "ModifyDriver" progress entry with Advancement set to ItemProgress.Error. Elsewhere the same kind of failure is reported as ItemProgress.Failure, and successful steps are reported as ItemProgress.Complete in some places and ItemProgress.Success in others. Because of this spread, a consumer of the progress log has to treat several values as meaning the same thing. I'm settling on Success and Failed as the two terminal states, so this site becomes ItemProgress.Failed. I'm keeping the key, the null value, the selfError reason and the log call exactly as they are.

I'm not adding a mapping layer in the reader, because that would leave the ambiguity at every writer. The same replacement is needed in the driver delete paths, the printer model delete paths, the queue installer's Wes steps and the other driver-update variant. Whether the old enum members can be removed, and whether anything persisted still holds them, needs a check. A test should force the master update to fail and assert that the "ModifyDriver" entry reports Failed together with the original reason.